When a server request fails, the game reports it inconsistently across screens. The reply's error checking is copied into each caller, and each copy logs and parses differently. Every screen should turn a failed reply into the same message a player can read. A connection failure should show the localized "Connection Failure." text. A server error should show the server's decoded errorMessage text.

This coroutine waits on the WWW and then checks w.error against string.Empty. If that is set, it logs the raw w.error and builds a ServerMessage from the localized "Connection Failure." text. Otherwise it looks for errorMessage=" in w.text, splits the string by hand and HTML-decodes the result. The same split-and-decode appears in other places. AllianceManager has a private ErrorOf, and the inspect scene instead parses the attribute with XElement. The fix is one public static ErrorOf on SimpleManager, using a regex capture, and each caller uses it. The private copy in AllianceManager goes, along with its System.Net using.

Here I'll take the helper's string, log it together with w.url, and wrap it in the ServerMessage. One consequence is that the log now shows the localized text rather than the raw w.error for connection failures. I'm accepting that so that handling matches across callers. A test should pin down three cases. A connection error gives the localized text. A reply with an HTML-escaped errorMessage gives the decoded text. A clean reply goes to the else branch.